The top-scene tutorial still uses the old global access points: the `GameStateManager.iag` accessor and the `ApiMessage` callback type. Elsewhere the project has moved to a single `GameStateManager.Instance` and the `Core.NetworkMessage` type for network callbacks. Until this file follows, it is out of step with the rest of the code and probably won't build against the new APIs. Tutorial behaviour should stay exactly as it is.

Right now `TopSceneTutorial` asks `GameStateManager.iag.GetTutorialEntireTrainingEndAndGoneToTop()` whether the player has come back to the top after the entire-training step. If not, it sets `m_onlyTapCursol` and returns. In two places it also saves tutorial flags through `SaveDataManager.Data.m_TutorialEventData.SendUserSaveData`. The first place is the assistant-open branch when `_result == 2`. The second is after the cup match and award flags are set. Both pass delegates typed on `ApiMessage`.

Other files now use `GameStateManager.Instance` and `Core.NetworkMessage`: the title scene reads back-to-title state from `Instance`, and the medal trade callback takes `Core.NetworkMessage`. So the smallest fix is to point this file at the same names. I'll switch the accessor to `Instance` and retype both delegate parameters to `Core.NetworkMessage`. I'll leave the bodies alone; they still read `status_code` and `result_code` and compare against 0 and `ApiManager.Status.SUCCESS`. I considered moving to an `IsSuccess` check like the medal dialog uses, but that changes semantics, so I'm not doing it here. I still need to confirm that `Core.NetworkMessage` exposes `status_code` and `result_code`, and that `SendUserSaveData` now expects that delegate type. It's worth grepping for any other `iag` or `ApiMessage` uses in this class as well. For testing, check that the tap-cursor-only path still triggers before the training return. Also check that both save callbacks still fire and branch as before.